When a sound payment advice (Avis) is booked from the temp table, its rows stay behind in the temp table. The next time the temp documents are loaded, the older model reports the already-booked advice as "Duplicate Avis number", and it clutters the list next to the advices that really need attention. Booked advices should leave the temp table, so that only flagged advices are listed again, by either the older or the newer model. The grid showing the advices should also repaint after validation.

Right now the booking path in both branches builds the booking data from the document and calls InsertBookingRecord, and nothing else. The temp rows for that Avis number stay in place. The existing test accepts this. After booking advice 123456 it expects getAvisTempDocuments to give "Duplicate Avis number" for the booked advice and an empty message for the flagged one. That is a symptom, not wanted behaviour: the advice is in the booking table, so its leftover temp rows collide with it.

The fix is to remove the advice's temp rows once it is booked. deleteTempAvisbyAvisNummer already exists and takes the Avis number and PDF path, so I call it right after InsertBookingRecord in both places that book a sound document. Keying on the PDF path as well as the number probably keeps an unrelated temp row that shares the number. Flagged advices go down the other branch and are not touched. In the form I also invalidate dgAvis after the rows are validated, so the colouring shows up without waiting for a repaint.

The test should check that the temp count falls to 1 after booking and that getAvisTempDocumentsNew returns only 123457. Booking a second sound advice, 123458 against a new invoice 10000004, through the older getAvisTempDocuments path should also return only 123457. After that the temp count should still be 1, and getNumAvisRecords("123458") should be 1. This covers both code paths, and the earlier booking assertions stay as they are.